The piping menu button opens nothing, because the screen factory returns no form for index 3. Users need a piping screen that draws each outdoor system's pipe layout, with a tool strip under the menu buttons. The screen should keep its layout when it closes.

At present the switch on pi_Index falls through to default for every screen, so piping (3) and wiring (4) both return null. OnFormClosing only calls base, even though the comment already names piping and wiring as screens that store their layout when they close. The piping form and its drawing engine exist now, so I can wire up case 3 to return a new J_Piping_Form. In OnFormClosing I call that form's FormClosingProsess before base, so the layout is saved. A type check on this is crude, and a virtual hook would be cleaner. But the comment reserves the same pattern for wiring too, and a cast keeps the base class as it is. Wiring stays null for now.

The screens' tool strips sit under the menu buttons at y 61, and panel1 is only 36 high. I raise it to 90 so the strips fit, and I still need to check that panel2 lays out correctly below it. The tests should open the form, select a system, press tool buttons on tsBtn and tsBtn2, and check the order of the units.